The control-person sync for Mimelio keeps its per-procedure state (saved task id, INN/OGRN hash, load or failure date) through a generic record service. It reuses unrelated header fields for this: the task id sits in InvoiceNumber, the hash in Reference and the date in IssuedOn. That makes the logic hard to read and tied to storage that was never meant for it.

The sync should use the project's dedicated Mimelio control-person data object instead, with its own field and method names. A new request should be treated as accepted when the service reports the task as created. Polling, the 24-hour back-off and the reset-on-delete behaviour must stay as they are.

Today the first pass of TransferLogic reads a header through ControlRecordService.GetHeader. A non-null InvoiceNumber means a task was already requested. IssuedOn marks either a failed attempt or, once a task id exists, that the persons were loaded. Reference holds a value that MatchesHash compares against the current INN and OGRN. Writes go through WriteRecord, WriteDatedRecord and WriteRecordWithDate, and DeleteRecord clears the state when the task status is Delete. The logic itself is sound, but every name describes a generic record rather than a Mimelio task. A reader has to hold the mapping in their head, and the comments already talk about "task id" and "date" instead of invoices.

The project already has GARTARO.Subsidiary.Data.BO.MimelioControlPersonBO, built for exactly this state. Its names line up with the meaning: GetMimelioControlPersonSavedTaskData returns an object with TaskId, InnOgrnHash and LoadDate. IsCurrentDebtorDataActual replaces the hash check. SaveMimelioControlPersonSavedTaskData covers both the plain save and the save with a date, through what are probably two overloads. SaveMimelioControlPersonLoadDateIfFail records a failed attempt, and DeleteMimelioSavedTaskData resets the procedure. I swap the type at construction and in all three TransferLogic signatures. I use the fully qualified name rather than a using directive, which probably avoids ambiguity with other types in scope, though I still need to check the namespaces in this file. Wrapping the old service in an adapter is the other option the code suggests, but it would keep the misleading field names alive for no benefit.

The status check changes as well. Only a freshly created task should be stored and polled, so I compare against ControlPersonTaskStatuses.Create instead of New, and I update the comment to match. I still need to confirm in the client that Create is the value returned when a task is accepted. If it is not, successful requests would fall into the failure branch and start the back-off.

The conditions stay exactly as they are, with only the fields renamed. MimelioRequestWasSent needs a non-null result with a TaskId. The back-off applies only when LoadDate is set, the debtor data is unchanged and TaskId is null, and it blocks a resend while fewer than 24 hours have passed. A sent request with no LoadDate goes back into ReadyForMimelio for polling. In the second pass the date is written only after the persons are saved, now through the SaveMimelioControlPersonSavedTaskData overload that takes a DateTime. The two failure branches, permanent error and other errors, both keep recording DateTime.Now as the attempt time.

There are edge cases to watch. A null result from the getter has to mean "never sent", as before. The status poll dereferences TaskId.Value directly, so I need to check that the new object's TaskId is a nullable numeric type compatible with the existing GetTaskData_WithLogMessages overload and with the uint taskDataId passed when saving. I also need to check that IsCurrentDebtorDataActual takes the stored hash first and then INN and OGRN, in the same order MatchesHash did, because the result is negated.

Tests should cover several cases. A Create response stores the task id and queues the procedure, while any other response stores only the attempt date. A failure 5 hours old blocks a resend and one 30 hours old allows it. Changed INN or OGRN triggers a new request despite a recent failure. A task id without a load date is polled, and one with a load date is not. A Delete status clears the saved data so the next run sends a fresh request.